The host's "tap" command fails with "nothing to tap" for any method that has optional parameters beyond the first, unless the given value count matches the parameter count exactly. Tests need to tap such handlers, for example a level-start method taking a level name, the way the UI calls them.

Right now the tap handler picks the first method named `member` whose parameter count is exactly 0 when no value is given, or exactly 1 when one is. It builds `args` as null or as a single converted value. A method with trailing optional parameters never matches, so the command prints "nothing to tap". I want to relax the match. A method qualifies if it has at least as many parameters as values supplied and every parameter past the supplied one is optional. Among candidates I order by parameter count so the tightest overload still wins, which keeps existing exact matches preferred.

The argument array then has to cover every parameter. Slot 0 gets the converted value when one is supplied, and the rest get `p.DefaultValue`. A zero-parameter method now gets an empty array instead of null, which Invoke accepts. A test tapping something like LevelSelect.StartLevel with a level argument, and a parameterless method that has an overload, should pin down both paths.